The system test suite has no check that scheduled maintenance actually fires by itself. Existing tests cover running maintenance on demand, but nothing confirms that saving an enabled schedule makes the host run its actions when the trigger fires, or that the run is recorded under that schedule's history. I want a system test that pins down this end-to-end behaviour.

The system tests already exercise running maintenance on demand (RunMaintenanceNow_...) and its history, but no test covers the path where saving a maintenance configuration registers a schedule whose trigger later runs the actions. A regression there would go unnoticed. The simplest reliable trigger is a fresh Schedule, whose default cron is "* * * ? * * *", meaning every second. That lets me avoid building a cron string and keeps the wait short. I give the ScheduleItem a new Guid so its history can be queried by id, with only the Alerts action, a 30-day cutoff and the UTC timezone.

I don't know exactly when the trigger fires, so I poll FetchMaintenanceScheduleHistoryAsync(id, 1) through HostRuns.UntilAsync until it returns at least one run. I then assert that the single run carries the schedule name "tick" and exactly one action result, Alerts, which succeeded. Because the configuration is shared cluster state, a finally block saves an enabled configuration with no schedules. That stops the every-second job from running into other tests, even if an assertion fails.